In the two handlers that write the short-circuit parameters, the local buffers are named `ptr` and `all1`. Those names hide what the buffers hold. The payload bytes and the outgoing frame should have plain names so the code reads clearly and is easier to maintain.

Both handlers follow the same steps. Each parses a decimal from a text box and casts it to UInt16. BitConverter.GetBytes turns that value into a buffer called `ptr`. Helper.WriteData wraps the buffer into a frame called `all1`, addressed to 700 in the first handler and 702 in the second, with arguments 2 and 34. The frame then goes to SendByte. Nothing is wrong with what the code does. `ptr` suggests a pointer and `all1` says nothing, so I will call them `bytes` and `frame`. I am only renaming, not folding the two handlers into one shared helper, because the goal is readability with no change in behaviour.

The rename stays local to each handler. Every call keeps its arguments, including the 700 and 702 addresses. The existing comment about low-byte-first order, where 300 goes out as 0x2C 0x01, still holds. A check should confirm that both handlers send byte-identical frames before and after the rename.